The stubbed tool-palette members (ToolReactorManager and its siblings) report "not implemented" through API.Logger.Report with the raw numbers 3 and 255. Nobody reading these calls can tell what those numbers mean, and they are repeated across many files. The calls should say plainly that they are error-level "not implemented" reports, and the logged behaviour should stay the same.

Right now each unimplemented member, such as Instance, invokeToolContextMenu, invokeToolDrag and invokeToolPick here, calls API.Logger.Report(3, name, 255). In some places it then returns null, 0 or false, or in the void methods it returns nothing. The 3 is presumably a severity and the 255 a message code, but nothing at the call site says so. The same pair is copied into property getters and methods across the ToolPalette namespace, and into at least one class that calls Logger directly rather than through API.Logger. I plan to give these values names on Logger, an Error severity and a MsgNotImplemented message, and use those names everywhere.

Keeping the values the same matters most. Error has to equal 3 and MsgNotImplemented has to equal 255, and the type of each should probably match the parameter types of Report, so existing log output and any code that reads it stay unchanged. Some files reach Logger through API and others do not, so both forms need to resolve to the same class. A simple test could check that Logger.Error == 3 and Logger.MsgNotImplemented == 255. It could also call one stub, check that the same entry is logged as before, and confirm the stub still returns its usual null, 0 or false.